The pickup draw code and the rocket trail code use throwaway local names like vector2 and vector5, and redundant byte casts on constant arguments. This makes the code harder to read and maintain. I want these tidied up without changing any rendering or particle behaviour.

In the pickup's Draw method, a copy of Position is held in a local called vector2, shifted by World.mrHorizontalOffset, and passed to Sprite.DrawWithAlpha. That name says nothing about its purpose. I will rename it lvDrawPos, which fits the lv-prefix naming I want for locals and says it is the draw-time position. The explicit (byte)255 casts on the colour arguments add noise. A constant literal 255 should convert implicitly to a byte parameter, probably, so plain 255 should resolve to the same overload. I still need to check DrawWithAlpha's parameter types to confirm. The alpha logic is untouched, so gems and tokens still draw at 10 and everything else stays opaque.

In the rocket trail code, vector5 is set to Vector2.Zero and then overwritten with this.Position just before use. I will drop it and pass this.Position straight into AddDirectionalExpandingParticle. Neither edit should change output, so a build and a visual check of pickups and rocket trails should be enough.